The DTM base wrapper cannot yet serve the calls a frame makes on a DTM. The coclasses have nothing on it to forward IDtm calls to: environment setup, InitNew, Config, communication set/release, language, functions, views, parameters and the rest. The native side cannot get from its toolkit block back to the managed object. Communication providers created while a DTM is being set up or called cannot tell which DTM they belong to. There is also no DTMInformation document describing the DTM. Each of these needs to work, with the state machine moving as FDT expects, so that real DTMs can run under a frame.

Right now the constructor allocates a GCHandle to itself, builds a DtmToolkitState that points back at the wrapper, and asks Module1.NewNative for the native CDTMBase block. Nothing ties these pieces together afterwards. The state does not know its native block, and the native block carries nothing that leads back to the managed object. The global list of toolkit states and the "current" state are never set. SetState passes m_pDTMBase, which is a pointer, into Module1.StateMachineSetState without being marked unsafe, so it has to become unsafe.

The native thunks, such as the ones behind InitializeDtm and SetDtmLanguage, locate the wrapper through a slot in the native block at byte offset 36. I will write GCHandle.ToIntPtr of m_gcHandle there, stored as an int because that is the width of the slot. Whether a 32-bit slot is enough on every target still needs a look. I will also set state.NativeBlock, add the state to DtmToolkitState.All under a lock on that list, and make it Current.

Current matters because the CdmCommunicationProvider constructor takes no arguments and picks up DtmToolkitState.Current as its DTM. I could thread the state through explicitly, but providers are created by DTM code I do not control, through a parameterless constructor. So instead I set Current at construction, again in Initialize, and through a small Enter() at the start of the lifecycle, communication, language and function entry points. Initialize also keeps the Module it is given, so version information comes from the DTM's own assembly and not from the wrapper's.

The entry points are virtual methods with a leading underscore, one per frame call. They check the state-machine condition, update the toolkit state, call the DTM's Callback_* hooks, and then move the state. Several cases need care.

- _Environment on an ExistingCreated DTM initialises it with the stored device type and goes to Running. Otherwise it goes to NewEnabled. A failed initialisation returns false and leaves the state as it is.
- Null systemTag, frameInfo and userInfo become empty strings.
- OEM service is detected by a case-insensitive search for "OEM" in the user info.
- _SetCommunication with null drops back to Configured. If Callback_PrepareCommunication fails, the communication reference is cleared and the call returns false.
- _PrepareToReleaseCommunication signals completion itself only when the callback did not report asynchronous completion.
- _ReleaseCommunication always clears the communication. It forces the state back to Configured only when the current state is CommunicationSet or higher.
- _GetFunctions chooses the online set based on that same test.
- Registering and unregistering views keys Toolkit.Views by invokeId and optionally locks or unlocks the data set.

GetDTMInfomation builds the FDT DTMInformation XML. It reads ProgId and Guid attributes from the coclass, falling back to the wrapper's own type when no coclass has been bound. It takes the version from the stored module's assembly, falling back to the coclass assembly. It takes the device type from the toolkit state. The name and device type are escaped with SecurityElement.Escape so odd ProgIds do not break the XML. A missing Guid gives an empty classId.

Other code has to move with this. The provider partial class depends on Current. The interop helpers gain a _bstr_t overload of ToManagedString. UserLevel gains Invalid and Administrator. The coclasses need to forward to these methods.

Tests should pin down the following:
- After construction, the handle stored at offset 36 resolves back to the wrapper.
- The state appears in All and is Current.
- _Environment goes to NewEnabled for a new DTM and to Running for an existing one.
- _SetCommunication(null) ends in Configured.
- A failing prepare-communication callback leaves the communication reference cleared.
- GetDTMInfomation emits an escaped name, the assembly version and the Guid.
- A provider constructed inside an entry point is attached to that DTM, even when another DTM was constructed after it.